The sales report export fails or writes to the wrong place when its template or export folder is set as a relative path, as the default parameters are. Those paths resolve against whatever the working directory is. The report should use the installation's own folder, so it works however the program is started.

Right now the sales report reads its template with File.ReadAllText(templateFileName). It builds the output name by gluing ParameterBL.SalesReportExportPath to a string that begins with a hard-coded backslash. A relative template name therefore resolves against the process's current directory, not the profile folder. The output path also gets a doubled separator when the configured folder already ends in one, and it assumes Windows separators. I'll pass both the template name and the export folder through Settings.LocalPath, so relative values resolve the same way the Razor invoice exporter now resolves its templates. Absolute values should probably pass through unchanged. I'll also build the file name with Path.Combine. CreateDirectory on the resulting folder keeps working for a folder that does not exist yet.

The invoice exporters' GetFileName and the XML exporter get the same Path.Combine treatment. The test setup has to copy the templates into the profile folder under Export/Templates, where the default parameters point. A test should run the sales report on synchronised till sales with the default relative settings. It should then check that exactly one file lands in the resolved export folder, with the expected name prefix and extension.